The options round-trip test in OptionsTests checks more than its purpose. Partway through stepping the controls it asserts the live value of Options.InvertXAxis. At the end it hides the General tab and checks where tab focus lands. Those extra checks make the test fragile and blur what a failure means. The test should cover only the options UI round-trip: stepping and entering values, then reading them back as shown.

The test walks through the tabs stepping OptionSelectable widgets, then checks the shown values such as TextSpeed "1.6", Screamers "On" and HeroName "Bob". Two parts do not fit that flow. One asserts Options.InvertXAxis right after stepping InvertX, which ties the test to when the setting is written back rather than to what the UI shows. The other deactivates the General tab and expects selecting OptionTabs to focus Controls after one Engine.Frame(). That depends on EventSystem selection timing and on how the tabs choose a fallback, which is a separate concern from the round-trip.

I will drop both parts and leave the rest of the flow and its final checks as they are. I will not try to make them more robust with extra frames or waits, because that keeps the coupling. The hidden-tab focus behavior probably still needs a look: whether it is wanted, and if so it deserves its own focused test. After the edit, the round-trip test pins down only that values stepped or typed in the options UI show up as expected.